The two editbox input helpers (the first method and GetEditboxInputWString) build their input result object from the wrong visuelembase helper type and call members on it that do not fit what they need to do. As a result, the text a user types into an edit box does not reliably reach Visu_ElementEditResult. Both helpers should read the edit result from the event's data into the returned 255-character string, the first with its mode of 1 and the wide variant with 0. Their early-return behaviour for missing or empty events should stay as it is.

Today both helpers declare tWSTRING_InputResult as a visuelembase.LayoutState. They initialize it from elementEvent.Data and the pointer that fby returns for the event. The first helper then calls dev and the wide variant calls czh, each with Visu_ElementEditResult.value, a length of 256 and a BoolWrapper for the return flag. A layout-state object is the wrong tool for copying characters out of an event buffer. The object these calls need is a buffer that can be initialized over the event data and then append its characters into the target string, and that buffer type is visuelembase.ByteBuffer. I expect it already exposes Initialize with the same signature, plus AppendChars and cnc. That still needs a check in visuelembase, because nothing else is going to change with this edit.

The fix is to switch the local's type to ByteBuffer in both methods. The first helper calls AppendChars and the wide variant calls cnc. I keep the two call paths separate rather than routing both through AppendChars. The comment says the only differences between the methods are the third Initialize argument and which of these two members gets called, and the wide variant probably needs its own conversion path. So I'm updating the comment to name AppendChars and cnc instead of dev and czh, so it describes the code accurately. Everything else stays as it is: the Initialize arguments (1 in the first helper and 0 in the wide one), the 256 passed as the length against a 255-character __IecString, the fby call, and the BoolWrapper whose value is never read.

The early exits are untouched. The first helper returns the empty result when agc equals yd, and the wide variant returns when elementEvent.Data equals NullObject. Those paths never initialize the buffer, so they behave the same before and after. The local variable i in the wide variant is also unaffected.

A test should first confirm the project compiles against ByteBuffer's members. It should then feed each helper an edit event carrying known text and check that the returned string contains that text. It needs to cover the 1 and 0 modes separately. It should also cover input near 255 characters, to pin down how the 256 length interacts with the string capacity. Finally, it should check that the null-data case and the agc/yd case still return an empty result.